Our position-based collections each keep their own cursor and disagree at the edges. Only the frontend item list treats a negative RecNo as end-of-data. With RecNo set below zero, business object collections fail with an index error, and basic collections ask for an item outside their rows. I want every such collection to agree: outside the items means Eof, and CurrentItem returns null there.

Right now BusinessObjectCollection, BasicCollection and ItemListCollection each carry their own _recNo with the same First, Next and RecNo code, but Eof and CurrentItem differ. BusinessObjectCollection and BasicCollection test only _recNo >= Count, so a negative RecNo, which the public setter allows, is not Eof. BusinessObjectCollection then indexes Items with it. BasicCollection's CurrentItem calls GetObject(_recNo) with no Eof check at all, so even past the end it hands the position to GetObject. ItemListCollection already checks both bounds and returns null.

Patching each class would just leave three copies to drift again, so I'll pull the cursor into one abstract base implementing IInShopCollection. It owns RecNo, First, Next, a two-sided Eof and a CurrentItem that returns null at Eof. Each class only supplies Count (now an override) and a protected ItemAt(index) that can assume a valid index. For BasicCollection that means CurrentItem now calls Count via Eof before GetObject. I still need to check whether that costs a fresh count query or uses the cached _count. Tests should pin down, for each collection, that RecNo = -1 and RecNo = Count both give Eof true and a null CurrentItem, and that First/Next visits every item exactly once.